Each layout implementation builds and releases its textures, fonts, animations and meshes under a group identifier taken from an enum named for textures only, whose member names (Pause, Title, Wallpaper, RetryConfirmation) don't match the layouts that own them. That name is misleading: the same id keys four kinds of resources, not just textures, and Wallpaper doesn't say it belongs to the wallpaper blind layout. The wanted outcome is that every layout, the retry confirmation layout included, refers to its resource group by an identifier that plainly says it is a group number and names the exact layout it belongs to, used the same way for build and release.

Right now RetryConfirmationLayoutImplement's onInitialize calls Global.buildGroupTexture, buildGroupFont, buildGroupAnimation and buildGroupMesh with (uint)Global.TextureGroupId.RetryConfirmation, and onRelease tears down mesh, animation, font and texture in that order with the same id. The value itself does its job; the problem is naming. TextureGroupId implies a texture-only scope while it really keys every resource type, and its members are short names that don't line up with the layout classes. I'm moving all layouts onto a Global.GroupNumber enum whose members carry the full layout name, so here the id becomes GroupNumber.RetryConfirmationLayout, alongside PauseLayout, TitleLayout, WallpaperBlindLayout and SoundSettingsLayout in the sibling implementations.

I'm not keeping TextureGroupId as an alias or adding per-resource-type enums. One id per layout, shared by all four resource kinds, is how the build/release helpers are already used, so a single enum named for groups matches reality. Leaving the old name around would just keep two spellings alive. Since the values are cast to uint and passed as-is, what matters is that each new member gets a number distinct from every other layout's; I probably want to check in Global that no two members share a value, otherwise two layouts would release each other's resources. Whether the numbers stay equal to the old TextureGroupId values needs a look too.

Every file using TextureGroupId has to switch in the same change or the build breaks; besides the layouts here, other files change too, and any remaining reference should be searched for. The order of release calls and the tables passed stay untouched. A test should pin that initialize and release on the retry confirmation layout use the same group number, and that after release no texture, font, animation or mesh remains registered under it while other layouts' groups are unaffected.